The shared types `ListOperationType` and `IdentityServer` now belong to the `DraveMex` and `CVModelsMsg` namespaces, but this `AppMsg` message class still names them as `AppMsg.ListOperationType` and `AppMsg.IdentityServer`. Those names no longer refer to the shared types, so the file does not compile against them. The class should use the shared definitions everywhere it touches these types: the plan and user-group operation types, `authenticators`, `currentAuthenticator`, and the default-value metadata. Its visible behaviour must stay the same, including field ids, defaults and the "specified" semantics. Sibling message classes are being moved to the same types, and this file has to line up with them.

Right now this class refers to the operation-type enum and the identity server type through `AppMsg`-qualified names throughout. That covers casts in the set-field switch for `associatedUserGroupsOperationType`, `associatedExternalUserGroupsOperationType`, `planOperationType`, `authenticators` and `currentAuthenticator`. It also covers the empty placeholders that getFieldValue hands back when `authenticators` or `currentAuthenticator` is null, and the element factory for field 11008352. Finally it covers the `DefaultValueAttribute` metadata and the two private backing fields that start at `ListOperationType.ADD`. The shared definitions now live in `DraveMex` and `CVModelsMsg`, so every one of those qualified references points at the wrong place.

The fix is to retarget each qualified reference to its new home: `DraveMex.ListOperationType` and `CVModelsMsg.IdentityServer`. The file also needs an alias for each type at the very top, before `namespace AppMsg`. The aliases matter because unqualified uses elsewhere in the class, such as property declarations, still say just `ListOperationType` or `IdentityServer` and have to keep resolving. The sibling files follow this same pattern: user info and user group add aliases and requalify, and the `DraveMex` schedule type points at `CVModelsMsg` for its week and day types. Keeping to that pattern keeps the generated-style code uniform. I could rely on the aliases alone and strip the qualification, but that would be a larger, less regular edit than the rest of the codebase uses.

There is one subtlety with the aliases. They sit at compilation-unit level, so inside `namespace AppMsg` any type that `AppMsg` itself still declares under the same simple name wins over them. If a leftover `AppMsg.ListOperationType` or `AppMsg.IdentityServer` still exists somewhere in the project, unqualified uses would quietly bind to it. I need to check that no such type remains. That is also why I requalify explicitly rather than trusting the alias.

Behaviour should not move. The null checks on `authenticators` and `currentAuthenticator` stay as they are, returning an empty instance and false. Both backing fields still start at ADD without setting their specified flag, so the default still reads as unset until a caller uses the property, exactly as the existing comments describe. Field ids and ProtoMember numbers are untouched.

What else needs a look: every caller that builds these messages or passes boxed values into setFieldValue for these ids. Those callers should pass the `DraveMex` enum and `CVModelsMsg` identity server, so a caller still holding the old `AppMsg` name will stop compiling. The serializer or any reflection over `DefaultValueAttribute` should compare against the new enum value. The other message classes that are changing together need the same treatment, and any remaining `AppMsg.`-qualified uses of these two types elsewhere have to be found.

A test should pin down four things. Setting field 9531932, 12130257 and 6659224 with a `DraveMex.ListOperationType` value stores it and reads it back. On a fresh instance, getFieldValue for `authenticators` yields an empty `List<CVModelsMsg.IdentityServer>` and returns false, and for `currentAuthenticator` yields a `CVModelsMsg.IdentityServer` and returns false. The element factory for field 11008352 produces a `CVModelsMsg.IdentityServer`. The DefaultValue metadata for the operation-type fields equals `DraveMex.ListOperationType.ADD`, while a fresh instance still reports those fields as unspecified.